A mine placed on a block's face does not work. During play it never goes off when a ragdoll part touches it, and when the round ends it is detached from the block. The shared mine-on-ragdoll counter is also decremented for it as though it had been stuck to the ragdoll. A mine on a block should behave like a free mine. It should go off on contact and stay on its block after the round.

In Mine, "stuck on the ragdoll" is inferred from having any transform parent. The contact check requires `transform.parent == null` as well as `!m_stuck`. BuildingMode decrements `m_countMineOnRagdol` whenever a parent exists, even during "fatality". Outside fatality it always sets the parent to null. A mine placed on a block face is the block's child, so it is wrongly treated as stuck: it ignores contacts, counts against the ragdoll tally, and loses its block when play ends.

The real question is whether the mine sits on a RagdollPart. I'll use `GetComponentInParent<RagdollPart>()` in both places; that probably holds only when the mine is stuck to a part. In BuildingMode, the decrement and the unparenting move inside the non-fatality branch, under that check. A block-parented mine keeps its parent and still gets its saved pose restored. During fatality the counter is now left untouched, so it drops once, when the mine leaves the part in a later non-fatality BuildingMode. The old code could drop it during fatality and again afterwards. I'll update the summary comment to say this.

A test should place a block, put a mine on the top face, start play and touch the mine with a leg part. It should assert that the leg takes damage, then stop play and assert that the mine's parent is still that block.